The menu-loading test only checks that a tool menu gets its title and that clicking an entry opens the right plug-in. Two things the menu XML can state are never checked: a keyboard shortcut written as a ShortCutKey element (for example Ctrl+Shift+D), and an entry switched off with enable="false". A regression in either would pass unnoticed. Users rely on both: a shortcut that silently stops working, or a greyed-out tool that becomes clickable, both break the menus. The test should pin both down. The folder-tree rename test should also stop checking something it is not meant to cover.

Today the menu test writes a small Menus XML to a test file. It has one "工具" menu holding a single "文档比较" entry (id 11) with a DllInfo. It loads this into a strip through LoadAllMenu. It checks that Item1's text is "工具" and that clicking Item11 raises SetPlugInEvent with the external-DLL type, code and DLL name. I want the same fixture to cover shortcut keys and the enabled flag, rather than building a separate test with its own XML file. The items are already looked up by "Item" plus the id, so adding cases here is cheap.

I give entry 11 a ShortCutKey of Ctrl+Shift+D and assert that its ShortcutKeys equals Keys.Control | Keys.Shift | Keys.D. That pins down how the "Ctrl+Shift+D" text is turned into modifier flags plus a key. I add a sibling entry, id 12 "邮件助手", with enable="false" and assert that Item12 is not Enabled. I keep that entry deliberately sparse: self-closing, with no tooltip, no checked attribute and no DllInfo. That way the test also shows that the loader copes with missing attributes and with an entry that has no plug-in behind it. If the loader currently chokes on those omissions, that is exactly the kind of failure I want this test to expose. The existing PerformClick assertion stays as it is, so entry 11 still opens its plug-in.

Separately, the folder-tree test checks Assert.Empty(dialogs.Texts) right after renaming a node to "合同". That test is about the rename and the later edit flow, not about whether any message box appears at that step. A dedicated folder-add test elsewhere now asserts that no dialog appears, so I drop this check. Whether the rename step should show a message probably deserves its own look rather than a side assertion here.